The concrete section and reinforcement types now expose descriptive member names instead of the old terse ones (H, Bf, Tw, A, Ixx, Iyy, Fc, Fy, E on sections, R on reinforcement sets). The slab strip generator module still uses the old names, so it no longer builds against the updated types. This module should compile again and build strip sections, check them and report optimised rebar exactly as it does today. Slab strip design feeds the rest of the concrete workflow, so any change in computed section properties or bar counts would be a real regression.

Today `GenerateConcreteSectionFromStripSeg` builds a `ConcreteSection` from a `SlabStripSegment`. It sets `H` from the supplied depth and `Bf` from the strip width times `MyI.ConvLD`. It sets `Tw` equal to `Bf` so the section is a solid rectangle, sets `A` to `Bf*H`, sets `Ixx` to `RectIxx(Bf, H)` and sets `Iyy` to `RectIxx(H, Bf)`. It then clones the top and bottom reinforcement sets and recomputes each set's bar count as `Max(Bf / Space, 1.0)`. Further down, the section check copies concrete strength, rebar yield and modulus into `CSB.Fc`, `CSB.Fy` and `CSB.E`. The optimisation summary prints the bar name through `RTOP(0).R.Name` and `RBOT(0).R.Name`.

The cause is simple. The section and reinforcement types have renamed these members: `H` is now `Height`, `Bf` is `FlangeWidth`, `Tw` is `WebThickness`, `A` is `Area`, `Ixx` is `MomentOfInertiaX`, `Iyy` is `InertiaY`, `Fc` is `ConcreteStrength`, `Fy` is `SteelYieldStrength`, `E` is `ElasticModulus`, and a reinforcement set's `R` is `Bar`. Other modules, such as the cracked-section routine and the pile importer, are moving to the same names. Until this file follows, the project does not build.

I do not want a compatibility shim. Keeping old-name properties on `ConcreteSection` that forward to the new ones would let this file compile untouched. But it would preserve the cryptic vocabulary the rename is meant to remove, and it would leave two names for the same state. A straight rename at each use site is mechanical and easy to review. The behaviour stays identical because every assignment keeps its right-hand expression. I only swap the member names. The `Ixx`/`Iyy` pair matters most here. `InertiaY` must still receive `RectIxx` with height first and flange width second, so the weak-axis value keeps its swapped arguments. The helper `RectIxx` itself keeps its name; it is a function in this codebase, not a section member.

I am not touching the `SlabStripSegment` side of things. `o.Width`, `o.ConcMatIndex`, `o.RTOP` and `o.RBOT` belong to the strip segment. The material lookups `Concrete(...).Fc`, `RebarSteel(...).Fb` and `Concrete(...).E` read material records, not sections, so they keep their names. The section's `ConcMatIndex`, `RebarMatIndex`, `Type`, `RStop` and `RSbot` are also unchanged. One thing needs a look: `RR.N` and `RR.Space` on the cloned `ReinforcementSet`. Elsewhere the importer now writes `RStop(0).N` under a different name. I should confirm which members the reinforcement set actually exposes now. If `N` was renamed, the bar-count lines must follow, or they will fail to compile or write the wrong field.

The bar count has an edge case. A very narrow strip, or a spacing wider than the strip, makes `FlangeWidth / Space` drop below one, and the `Max(..., 1.0)` floor keeps at least one bar. That floor must stay exactly as it is. The comment example, a width of 1200 with spacing 150 giving 8, should still hold after the rename. The comments above the block still say "Bf" and "Tw". I can leave their wording, since they describe the geometry, but it may be clearer to mention the new names.

For testing, the compiler catches most of this, but I also want a regression check on `GenerateConcreteSectionFromStripSeg`. For a known width, depth and `ConvLD`, `Height`, `FlangeWidth`, `WebThickness`, `Area`, `MomentOfInertiaX` and `InertiaY` should match the values previously produced. `InertiaY` in particular must differ from `MomentOfInertiaX` for a non-square strip. The test should also check that top and bottom bar counts equal width over spacing with the floor of one, and that the optimisation message still contains the selected bar's name.